The stepping-info text builder for shape lines no longer compiles against the current shape enumerations. ShapeNarrowingLook has no TransverseFadeOutUpwards, ShapeLineFunctionType has no LineMarker, GlueMarker, Casting, Stretching or None, and ShapeMarkLinePos has no OnLift. Every reference to these members breaks the build of the grading/stepping views. The builder needs to compile again against the enumerations as they now are, and still produce its line and marker text. The old conditions should stay readable in the source so the intent is not lost if matching members come back.

The builder assembles a multi-line string for a shape line. In the narrowing case it reads the width and the ShapeNarrowingLook, and it writes "<¯>" plus the width when the look is TransverseFadeOutUpwards. Its switch over ShapeLineFunctionType has five trailing cases, LineMarker, GlueMarker, Casting, Stretching and None, each holding only "//leer" and a break. After the switch it loops over TableItemShapeMarkCollection. For each mark it writes "●→  " when PositionAtShapeLine equals ShapeMarkLinePos.OnLift and "→●  " otherwise, then the module name and the X/Y offset. None of these enum members exist any more, so the file fails to build. The same thing is happening in the related view code, where anchors, function types and error states are being renamed or their uses disabled.

For the two sites I have to choose between guessing a new mapping and neutralising the condition. I have no member that clearly means "fade out upwards" or "on lift", so a guessed mapping would pass off an assumption as a real fix. I replace each comparison with a constant false and keep the former expression in a comment that names the missing member, so the intent can be restored later. The empty switch cases I comment out with their bodies. They only broke out of the switch, and unmatched values probably leave it the same way, so dropping them should not change the output.

The consequences are real and need to be stated. The "<¯>" narrowing branch can no longer run, so narrowing text always takes the other branch. Every marker now gets the "→●  " prefix, so the arrow order no longer shows which side of the line a mark sits on. That loses information the comment in the loop describes. It needs a follow-up once the position enum's members are known, and it should not be treated as settled behaviour. The module name and the X/Y line per marker are unaffected.

A test should check that the narrowing, widening and bind-off cases still produce their module and width text. It should also pin the current marker prefix and offset formatting, so that restoring the side-dependent prefix later shows up as a deliberate change. Other places that switch on ShapeLineFunctionType or compare ShapeMarkLinePos probably need the same review.